The parameter set consistency check can report a result even when the network drops partway through reading the online parameters. Only the properties read before the drop get compared, so the outcome is misleading. The check should fail when the connection breaks during the read.

Right now, when a property read in GetOnlineParameters comes back with an error, the loop logs a warning. If the error is a DeviceActionError.NetworkBrokenError it breaks out of the loop, and any other error just skips to the next property. Breaking out leaves the code after the loop to decide the return value, probably true whenever the online copy exists. The caller then runs CompareProperties on a half-read set. The comment says further reads cannot succeed after a break, and that is correct, but stopping the loop is not enough. A partial read after a network break should count as a failed read.

I'll return false directly on NetworkBrokenError, so the caller's if (GetOnlineParameters()) guard skips CompareProperties. Other per-property errors still continue, which keeps the documented "single failures still return true" behaviour. Both comments need updating to say a network break also makes the check fail. I should still look at what the failing branch in the caller reports, so the user sees a failed check rather than an empty one. A test should simulate a network break midway and assert that no comparison happens, and also check that an ordinary property error still lets the check run.